Opening a rule's code file fails on non-Windows hosts. The rule's stored file name uses forward slashes, but the lookup always turns them into backslashes, so on Linux or macOS the file is not found and an error is raised even though it exists. The lookup should work on any OS.

Right now, when the rule has a FileName, the code joins project.GetRulesFolder() with that name after replacing "/" with "\\". That backslash is hard-coded. On Windows it is harmless. On a Unix host a backslash is an ordinary character in a file name, not a separator, so the combined path points at a file that does not exist. The following File.Exists check then fails, and we report that the code file is missing. The fix is to replace '/' with System.IO.Path.DirectorySeparatorChar. On Windows that gives the same path as today, and elsewhere it gives a correct one. The comment that says "Windows" separators needs to change as well.

The user-control path in the other file has the same hard-coded backslash under GetAppFolder(), so it should get the same change. It is probably worth searching for other Replace("/", "\\") calls too. A test should place a rule file in a subfolder, run on a non-Windows host, and check that the file is found and not reported as missing.